The test that exercises the exit menu is flaky. It opens the main window and clicks Exit right away, while the background scheduler started with the window may still be running. If the scheduler finishes during shutdown, it tries to write a status message to a window that is already closed, and the child test process fails. When that happens the failure message only includes the child's standard output, so the actual error is hard to see. The exit test should wait for the scheduler in the same way the schedule tests already do, and a failing child run should report its error output too.

Right now ScheduleTests has a private static helper, StartAndWaitSchedule, that calls Forms.StartBehindLicence to bring up a MainFrame. It then reads the private "thSche" thread field through Forms.Field. Until that thread dies, or 90 seconds have passed, it loops over Application.DoEvents and a 50 ms Thread.Sleep, and finally returns the frame. All of the schedule tests rely on it: the birthday, delivery and visit SMS case, the policy notice case, the mmsDecisionBit case, the DB backup case and the lunar table case. The exit test lives in another class and calls Forms.StartBehindLicence directly. It then clicks menuExit twice, first with serverPc true, where a confirmation is expected and cancelled so the window stays visible, and then with false, where the process should end with Environment.Exit(0).

The exit test probably breaks because it never waits for the scheduler. MainFrame starts thSche on load. Clicking Exit right after that can close the form while the thread is still working, and when the thread finishes it pushes status text onto a form that is gone. That throws on some other thread, and the child process ends with a nonzero code. The parent runner only forwards StandardOutput into the assertion message, so the exception text, which most likely goes to stderr, is never shown.

The cleanest fix is to move the wait helper into Forms as a public static method so both test classes share it, rather than copying the loop into the exit test. It already sits next to StartBehindLicence and Field, and it can call them without the Forms prefix. I'll write out System.Threading.Thread in full there instead of adding a using, because I don't know whether that file already has a Thread name clash. In ScheduleTests, every call becomes Forms.StartAndWaitSchedule. The System.Threading using is no longer needed there, so I'll remove it. The other choice would be to make MainFrame join or cancel its scheduler when it closes. That changes production behaviour, though, and the problem here is a race in the test, not something a user hits in the same way. I'll leave product code alone.

In the exit test, both StartBehindLicence calls switch to the waiting version. I'll add a short comment explaining that we exit only after the scheduler has finished, so shutdown never races a status update. The 90-second limit means the helper returns even if the thread hangs, and the child runner's own 120000 ms WaitForExit still covers the whole run. If thSche is null, for example when the scheduler is never started, the loop simply exits at once.

In the child runner I'll set RedirectStandardError and read it asynchronously with ReadToEndAsync, just as stdout is read. Both streams need to be drained at the same time, otherwise a full stderr pipe could block the child. The assertion message then adds error.Result after output.Result, so the next failure shows the real exception.

As for tests, the exit test itself is the check. It should pass every time: in the serverPc case the window stays visible after the cancelled confirmation, and in the other case the child process exits with 0 before Assert.Fail is reached. The schedule tests should behave exactly as before, since only where the helper lives has changed, not what it does. That includes the same-day second start still leaving the count at 7.